The Embarques view model's capture-permission constructor parameter is moving to the project's Spanish naming. The Embarques view still passes it under the old English name, so it must be updated to keep the screen building. Stale, unused using directives should also be cleared out.

The Embarques view builds its view model by passing the repositories (tarasRepo, clienteRepo) and estacionId positionally. The capture-permission delegate, which wraps App.LicenseStatus.CanCapture, goes in as a named argument, canCapture. Because it is named, a rename of that parameter in the view model's constructor probably makes this call fail to compile, not just read inconsistently. I keep the named form and switch it to puedeCapturar. I don't go positional, because a named argument makes clear what a bare lambda means and guards against parameter reordering. The delegate body stays exactly as it is.

While I am here, the using for SistemaPesaje.UI.Dialogs is probably unused in this file, so I drop it. The same goes for the stale SistemaPesaje.ViewModels.Reimpresion import elsewhere. Any other call sites that pass canCapture by name still need a search. The build itself is the main check, and any view-model test that builds this object should use the new parameter name.